When the A4M authenticator helper can't be launched, the Win32Exception is swallowed and the code carries on as if it had run. It then tries to read an exit code that doesn't exist. Instead, a failed launch should return the window to normal and stop the flow cleanly, in both places the helper is started.

Right now the helper is started with Process.Start and waited on with WaitForExit, and the wait blocks the UI thread. Before the launch, the window is dimmed and SessionSettingsPage is disabled. If the start throws a Win32Exception, the empty catch swallows it. ProcessA4MAuthenticator may still hold a stale or null value, and execution falls through to re-enable the page and read an exit code. That read either fails or reacts to a run that never happened. The same empty catch appears at both launch sites.

I'll have each catch clear ProcessA4MAuthenticator, re-enable SessionSettingsPage, set MainWindow.Opacity back to 1.0, and return early. The code after the catch in the success path probably does the same restoration. I still need to check that it restores opacity and doesn't do more, because if it does, the early return skips that work. I'm keeping the restore in each catch rather than factoring it out, so the change stays small. The comment above the first launch should also be updated to describe the early return. A test should make Process.Start fail, for example with a bad path. It should then check that the page is enabled, opacity is back to full, the process reference is null, and no exit-code handling runs.